The tap-tracking code in the analytics class holds the current time and the elapsed time since app initialization in variables called msg and msg1. These names are misleading and make the "MinutesFromAppInit" calculation hard to follow. Give them descriptive names and leave the tracked data unchanged.

In the tap handler, the code reads DateTime.Now into a local named msg. It subtracts this.initializationTimestamp from it to get a TimeSpan named msg1. Then it sends msg1.TotalMinutes as the "MinutesFromAppInit" property of the "tapControl" event. The names suggest message strings, not timestamps, so anyone reading the dictionary has to trace back to see what msg1 is. I'll rename them to now and timeSpanFromInitialization, which say what each value holds.

This is purely a rename of two locals. The event name, the dictionary keys, the subtraction and the try/catch stay as they are, so nothing observable changes. Both locals are scoped to the try block, so the only uses to update are the subtraction and the "MinutesFromAppInit" entry. I considered inlining the computation into the dictionary, but named locals read better. No new test is needed beyond checking that it compiles and that the tracked properties are unchanged. Other files in the same cleanup probably need similar renames, and those still need a look.